The support-editing form's code file still sits in the VALRANO namespace and imports the project modules under VALRANO, while the project, and the related results, linings and wale-section forms, use DEEPEX2014. So this logic does not join the rest of the form. It also carries its own copies of the form's working fields and control declarations, which belong with the form's other partial part. The form should live under DEEPEX2014, resolve the shared modules there, and build as one class with each member declared once, so the support dialog compiles and its handlers reach the real controls.

Right now this file declares Partial Public Class FRM_ModSupport inside Namespace VALRANO. It pulls MOD_FE_Tools, MOD_3D_Project, ERROR_MGR, ModMain, MOD_Supports, MY_SHORING.MOD_SSI, REV_Classes, MOD_GENERAL, MOD_XML_Support, MOD_STRUCT_TUBULAR and MOD_STRUCTURAL through VALRANO-qualified imports. Clipper2Lib is the only import that isn't qualified that way. At the top of the class it declares two working fields, MySP As Support and nSectionCur As Integer. After those comes a long block of WithEvents control fields, from TXT_Rfix, TXT_S and CHK_AutoLength through the MSE connection-strength combo and text boxes.

The problem is the namespace. A partial class only merges with parts declared under the same fully qualified name. Under VALRANO, this FRM_ModSupport is a separate type from any DEEPEX2014.FRM_ModSupport. That is probably why the control fields were declared here at all: this half had no other way to see the controls its Handles clauses name. The companion forms FRM_TableResults, FRM_linings and FRM_WaleSections are moving to DEEPEX2014 in the same way, and each drops its own hand-declared control fields too. So the intent across the set is clear.

My approach is to change the namespace and every VALRANO import to DEEPEX2014 together, and keep the module paths the same underneath. MY_SHORING.MOD_SSI keeps its nesting. The imports must follow the namespace. If I leave them on VALRANO, they point at a root that is going away and every unqualified call into those modules breaks. I considered keeping VALRANO and adding a DEEPEX2014 alias, but that keeps two names for one thing and doesn't solve the partial-class split.

Once the class merges with its other part, the WithEvents fields and MySP and nSectionCur here would become duplicate member declarations. VB rejects those, so they come out of this file. The blank lines left in the class body are harmless. What I still need to confirm is that the other partial really declares every removed name with a compatible type. Some of these use Elegant.Ui types (CHK_Active, CHK_NonLinear, SLAB_EffectI, CHK_AllowTension, CHK_IsSlave, CHK_ConnectToHeelBlock, Button1N, CHK_IsHelical, CHK_TreatAsBaseSlab, CHK_SecondaryPY) and others are WinForms types. Code here that relies on a specific property of those types would break quietly if the other part declares a different control class. MySP and nSectionCur are the easiest to lose: they aren't controls, so a designer part probably doesn't carry them. I need to check where they end up declared before I rely on the merged class still having them.

Beyond this file, anything that still names VALRANO.FRM_ModSupport, or VALRANO.* types reached through these imports, needs to move too. That includes resource paths, since embedded resources for the form are looked up by the type's full name and could stop resolving. The designer part and any .resx manifest name should also be checked so they agree on DEEPEX2014. Code elsewhere that creates the support form by its qualified name has to follow.

For tests, the first bar is a clean build with no duplicate-member or unresolved-name errors. Beyond that, I want to open the support dialog and confirm the Handles-bound events fire: toggling CHK_AutoLength, changing CBX_SupportType and CBX_SectionType, and editing TXT_Angle or TXT_Prestress should all update the selected Support the way they did before. I also want to check that MySP still points at the support being edited when the form loads, and that nSectionCur tracks the active section. If those fields had silently become new, uninitialized members, the dialog would open without error but edit nothing.